The SMSDestination model class carries using directives for ServiceStudio.Resources, ServiceStudio.Plugins and ServiceStudio.Model.Extensions. It also needs a private cache for its property descriptors, which today it does not hold itself. The aim is to make the partial class self-contained and tidy, in line with sibling model classes being cleaned up the same way.

SMSDestination is a sealed partial class deriving from Nodes.AbstractDestinationNode and implementing IObjectWithPropertiesReferedByName and IReferer. Its file imports ServiceStudio.Resources, ServiceStudio.Plugins and ServiceStudio.Model.Extensions, which the rest of this partial probably does not use. Other model files (EspaceConfigurations, Table, CustomStructureAttribute and others) are getting the same pruning. They are also getting explicit backing fields, such as an `IEnumerable<PropertyDescriptor> properties` field, that the property-descriptor code expects to find on the class. I will drop the three unused imports and declare that private `properties` field at the top of the class. That way, the descriptor logic in the other part of this partial has its cache in one clear place.

Before I remove any import, I still need to check every other part of SMSDestination for uses of those namespaces, including extension methods from ServiceStudio.Model.Extensions. I also need to confirm that no other partial already declares `properties`, or the build will fail with a duplicate member. Unlike some siblings, this class seems to need only the instance field, not the static specific, inherited or collection lists. A build plus a test that reading SMSDestination's properties twice returns the same descriptors would pin the behaviour down.